The AI Status Report screen has no end-to-end test. Nothing checks that generating a report sends the open project's tasks, the user's email and the chosen options to the report service, or that the service's answer comes back to the page. Nothing checks that a saved report is stored with the project file and marks it as changed. Nothing checks that a second report whose name differs only in case is refused with the duplicate-name message, or that deleting a report removes it. Without a test, a regression in any of these would go unnoticed.

The existing tests drive the real main window through ProgramHost.Run against a plan written by WritePlan, and they use the Ui helpers to answer dialogs. The AI Status Report screen does not fit that pattern as it stands. It talks to a web page through WebView2 and to a remote report service, and a headless test can reach neither. So I need to replace both ends while keeping the screen's own logic in between.

For the page I will use a StandInPage and build an AiStatusReportViewController around the screen and that page, passing false as the third argument. For the service I will build an AiStatusReportGenerator that points at a local HttpListener. The screen keeps both in private fields, _controller and _aiStatusReportGenerator, and neither can be injected from outside. Setting them by reflection, with the Private binding flags the file already uses, is the least invasive route. The other option is to add a test-only constructor or setter to production code, and I would rather not widen the screen's surface just for a test. The screen itself still opens the normal way, by raising Click on the m_AiStatusReportButton item in the ribbon, and I assert that activeView is an AiStatusReportScreen.

The service needs a port. To get one, I briefly bind a TcpListener to port 0, read the port it was given, and release it. The HttpListener answers exactly one request with "## On track" and hands the request body back through a background task, so I can parse it and check the Email, Request.Period and the MppData task names Plan, Build and Ship. Messages from the page are asynchronous. My Ask helper sends a message and then pumps Application.DoEvents, sleeping 10 ms between passes, until a new reply arrives or 20 seconds pass. It then returns the last reply. If it times out, the assertion that follows fails on stale data rather than hanging the run.

Saving opens an HInputDialog. I answer it in advance with WhenShown, fill in the HTextBox and click btnSave. After saving, I check that the single entry in mFile.AiStatusReportHistory has the returned Id, the title, the content and the period. I also check that changesWereMade is true, because a report kept with the project is only useful if the user is prompted to save the file. GetSavedReports should then list it. The edge case I care most about is the name "weekly" in lower case. It should be treated as a duplicate: the HMessageBox should show the text for kAI_Status_Report_SaveReportDuplicateName, the reply's Result should be null, and the history should still hold one report. DeleteReport with the id should then leave the history empty.

There are a few knock-on edits in this file. Bringing in System.Threading for Thread.Sleep makes the bare Timer in WhenMessageBoxShown ambiguous, so I will write out System.Windows.Forms.Timer in full. Task in this file already means the plan's task type, as the existing Cast<Task>() shows, so the background listener must call System.Threading.Tasks.Task.Run by its full name. I also need System.Diagnostics for Stopwatch and the AiStatusReport Models namespace for AiReportRequest and SavedAiStatusReport.

Taken together, the test pins down four things. The request carries the open project and the user's options. The generated text is returned to the page unchanged. Reports are stored in, and marked as changes to, the project file. Name uniqueness ignores case, and deletion works.